The frame-anchor trace call in the renderer utility no longer builds, because the trace method's parameter names have changed. The call still passes offsetPos, worldPos, playerDistanceXZ, shipEntityId and frameId under their old names. The call site needs to match the current names so the project compiles and per-frame anchor diagnostics keep being recorded.

This code collects per-block render data and passes it to RendererFrameAnchorTrace.EmitFrameAnchor using named arguments. That method now names its parameters beOffsetPos, beWorldPos, cameraDistance, shipId and renderFrameId, probably to make it clear they describe a block-entity offset and a camera-relative distance. The old names offsetPos, worldPos, playerDistanceXZ, shipEntityId and frameId therefore no longer bind, and the call fails to compile. I keep the local variables and only change the argument labels. Renaming the locals would touch more lines for no benefit. Switching to positional arguments would be fragile given how many parameters there are, and the named form guards against swapping values.

The values stay exactly as they are. playerDistanceXZ now goes into cameraDistance with no change in meaning, even though the new name hints at something slightly different. That is worth noting, but it is not this change's job to fix. The rest of the arguments, such as pathTaken and the shipPos, smoothing and preFloor values, keep their names. Any other callers of EmitFrameAnchor still need a check. A build is the main test. A trace run should also confirm that the fields come out in the right columns.